WindowsControlLibrary has been reorganized into sub-namespaces, and Infofeld in ArtikelModul no longer compiles. It still refers to ZephirDialog and ZephirRichTextBox at their old locations in the root namespace. It needs to point at their new homes so the module builds again.

Infofeld derives from WindowsControlLibrary.ZephirDialog. Its public field zephirRichTextBox1 is declared as the unqualified ZephirRichTextBox, which is resolved through `using WindowsControlLibrary`. InitializeComponent creates the field with the fully qualified WindowsControlLibrary.ZephirRichTextBox. The other dialogs being updated show that the dialog base now lives in WindowsControlLibrary.Base and the basic controls in WindowsControlLibrary.BaseControls. Both references break.

I follow the same pattern as the sibling dialogs. The base class becomes WindowsControlLibrary.Base.ZephirDialog. The designer line gets the fully qualified BaseControls name, since that is how the designer writes it. I also add `using WindowsControlLibrary.BaseControls` so the unqualified field declaration still resolves. I keep the existing `using WindowsControlLibrary`, because some other member of the file may still need it; I should check that before removing it. The field stays public, so any caller that reads zephirRichTextBox1 will now see the BaseControls type and probably needs checking too. There is no real behaviour to test here. The check is a clean build, plus opening the form in the designer to confirm it still loads.